A user who holds the AdminPortal role only through a group gets an empty repository list, even though their AdminPortal repositories are found. Group-granted AdminPortal should count the same as a directly assigned role, so those users see their repositories.

The method first collects AdminPortal repositories, probably including those reached through groups, into reposRepoAdmin. It then checks the first of them again through GetApplicationUserRoleRepoStore().IsInRoleRepoAsync. That re-check only looks at the user's directly assigned roles. So a user whose AdminPortal grant comes purely from group membership fails it, and gets an empty list even though reposRepoAdmin is non-empty. The existing comment already admits this.

I'll keep the direct check and OR in GetApplicationGroupStore().GetGroupsInUserByRoleAsync with the normalized "AdminPortal" key. If any group is returned, the user passes. I won't drop the re-check altogether: that would change behaviour for direct roles more broadly than needed. The group check is not tied to the specific repository, so it is looser than the direct check. That probably matches how the group path found these repositories in the first place, but it still needs a look. Tests should cover a group-only AdminPortal user getting the union list with AdminPortal repositories first, a direct-role user unchanged, and a user with neither still getting an empty list.